The music-player detector still finds and reports devices under the generic "Source" component type. Device roles are now named for what they are to the user, "Music player" and "Amplifier", and the core's controllers, the BluOS plugin and the desktop device service all work with those roles. Because the detector doesn't match, music players and streamers are not found or offered for selection. The detector should look for, and report, music players under that role.

MusicPlayerDetector keys everything on AudioComponentType.Source. SupportedTypes declares Source. The live-discovery callback returns early for any registration whose ComponentTypes lacks Source, and that check comes before the id is added to the seen set. The registry fallback calls GetAllRegistrations(Source), and the favorites loop skips devices without Source. The keyed controllers are now registered under MusicPlayer and Amplifier, and the BluOS linking capability reports MusicPlayer. So this detector probably no longer lines up with how components describe themselves. I switch all four uses to AudioComponentType.MusicPlayer. I don't try to accept both old and new values, since the rest of the code has moved fully to the role names and a dual check would leave the old type lingering.

The order and logic stay as they are. The type filter still runs before the seen set is touched. Live results with a stored registration are still left for the registry pass. Favorites still skip anything already seen or already in the registry. The comment above the filter still mentions "Source", and the comment at the fallback says "source" registrations. Both should probably be reworded.

I also need to check every other place that still refers to Source or Receiver, such as favorites saved under the old type, other detectors and plugins. A test should confirm that a MusicPlayer registration, from a live result, the registry or a favorite, is reported exactly once, and that a component of another type, such as Amplifier, is dropped.